Two threads that read EncKey at the same time, when no key is cached or stored yet, can each generate and save a different key. The last save wins, and one caller ends up holding a key that no longer matches what is stored. Every caller should get the same key. Separately, the upload and download bandwidth percentage limits do not read back correctly and should honour the configured value.

Today EncKey checks the cached _enckey field under a lock, then falls back to the base64 value stored under EK_VAL. If both are empty, it generates a key, saves it and then caches it under the lock. Because generation and saving happen outside the lock, two threads that both miss each produce a key. Each caller gets back whichever key lands in _enckey, while storage keeps only the last save, so the two can disagree. The existing summary comment even admits this.

I want generation inside the lock, with a double check. Under the lock I test _enckey again and then re-read EK_VAL, because another thread may have saved a key in the meantime. I only generate and save when the stored value is still empty. Simply widening the lock around the old code would still skip the re-read and could overwrite a saved key. The fast path outside the lock stays as it is, and the doc comment needs updating to describe the new behaviour. A test should run EncKey from two threads on a fresh instance and check that both get identical bytes and that they match what EK_VAL holds.

For bandwidth, both the upload and download getters read the percentage with Get<int>. The setting is probably stored as a long, so the int read likely does not find it. I'll read it with Get<long> and a default of 100L, then cast to int. The existing check that it is above 0 and below 100 still decides whether the limit applies. A test should store a value like 50 and confirm the computed rate is halved.